Several collection classes in the GarneVo.DataSource namespace have their FindIndex/FindAll/FindLast predicate methods misspelled as "Math..." (MathEntryID, MathEmailID, MathCondition, MathParticipant, and others) when they mean "Match...". Comments in the related-email collection repeat the typo too. The names mislead readers into expecting arithmetic. They should read as matching predicates everywhere, with no change in lookup behaviour.

In the related-email collection, the lookup methods store the search key in a static field (compareEntryID or compareEmailID). They then pass MathEntryID or MathEmailID to FindIndex. The predicates hold the real rules: EntryID compares ignoring case and surrounding white space, a null or empty key never matches, and EmailID 0 always fails. The comment warning that the static field must be set before FindIndex names "MathEntryID" as well. Nothing is wrong functionally. The misspelling just suggests arithmetic rather than predicate matching, and the same pattern recurs in the custom-mode, participant and point-rules collections.

I'll rename each predicate to Match… and update every FindIndex, FindAll and FindLast call that passes it as a method group. I'll also fix the comment so it names MatchEntryID. I considered inlining lambdas, which would drop the static compare fields, but that changes structure and thread-visible state. A pure rename keeps the change mechanical. The predicates are private or static inside their classes, so callers outside should be unaffected. Still, I need to grep the project for any remaining "Math" references, including reflection or string uses, before calling it done. The existing lookup tests should pass unchanged. The ones worth pinning down are the edge cases: whitespace and case-insensitive EntryID matching, empty keys returning default, and EmailID 0 never matching.